Unit rules in the shared data definitions store their unit id as a bare int, even though units are identified by a dedicated unit id type elsewhere in the game code. Unit rules should carry that typed id, so rule data and game code agree on what a unit id is. Loading existing rule data and looking rules up by number must keep working.

Today `UnitRule.UnitId` is an `int`. `GetUnitRule` scans `Units` comparing that int to the requested id, and `CreateUnitRule` assigns the raw int. I want the property typed as `UnitId`, which probably resolves through the `Dalvodor.Siege.Game` import already at the top of the file. The `Dalvodor.Siege.Schema` import looks unused, so I'll drop it, along with the unused imports in the neighbouring game files.

I'll keep the int parameters on `GetUnitRule` and `CreateUnitRule` and cast at the boundary rather than change their signatures. That way callers passing plain numbers don't all have to move at once. An int with no matching enum member still casts and compares cleanly, so unknown ids behave as before. Newtonsoft probably reads numeric JSON into an enum property by default, so stored rule files should still load, but the serializer settings still need a look for a string enum converter. Any code that reads `UnitRule.UnitId` as an int will now need a cast, so I'll check those readers. A test should load rule JSON with numeric unit ids. It should then check that `GetUnitRule` finds the right rule by int and that `CreateUnitRule` stores the id it was given.